The auto-refreshing collection view source only reacts to items being added to or removed from the source collection. When an item is replaced, the old item stays subscribed and the new one is never watched. After a Reset, such as a Clear, items that are gone stay subscribed, and any items now in the collection go unwatched. The result is stale refreshes and leaked handlers. Property changes should trigger refreshes for exactly the items currently in the source collection, whatever kind of collection change occurred.

Today OnSourceCollectionChanged handles Add by hooking e.NewItems and Remove by unhooking e.OldItems. Its own comment says Replace, Move and Reset neither hook nor unhook. The per-item work lives in HookItemsPropertyChanged, which subscribes or unsubscribes OnSourcePropertyChanged on each INotifyPropertyChanged item. Replace is easy to fix because it carries both OldItems and NewItems: I unhook the old and hook the new. Move changes only positions, so the set of hooked items stays the same and I can leave it alone.

Reset is the real problem. Its event args carry no OldItems, so the handler cannot tell what it needs to unsubscribe. I could walk the sender collection, but after a Clear it is already empty. So I keep my own record of hooked items, a List<object> updated in the same branch that adds or removes the handler. On Reset I unhook a snapshot of that list with ToArray, because unhooking modifies the list while I iterate. Then I hook everything in the sender, cast to IEnumerable. I use a List rather than a set so that an item appearing twice is tracked once per subscription, which matches how event handlers stack. I still need to check that the initial hook/unhook paths, when the Source changes, go through the same method, so the list stays consistent.

Tests should pin down several cases. After Replace, the old item's property changes no longer refresh the view and the new item's do. After Clear, removed items are detached. After a Reset that repopulates the collection, the current items are watched. Duplicates should not leave stray handlers behind.